Across the web pages, query-string parameter names such as "ShowName", "VideoSource", "encodeShows", "deleteShowsSpec", "url", "nid" and "msg" are typed as string literals wherever a link is built or a request is read. The same key is spelled separately in the page that writes it and the page that reads it. One typo or change of case breaks the link silently, and nothing catches it at compile time. I want every page to refer to these parameter names from a single shared place, with the URLs each page produces and accepts staying exactly as they are today.

In this page, AddEncodeLink builds a ShowOperation.aspx link whose keys are the literal "encodeShows" and "VideoSource". Another method picks "deleteShows", "deleteShowsSpec" or "deleteShowsPerm" from a DeleteMethod switch. Page_Load reads "ShowName" and "VideoSource" from Request.QueryString, and later builds a MovieViewer.aspx link with the key "url". Other pages read and write these same names as their own literals. The helpers that build the abort, ban and show-info links do this, and so do the filter reader (with keys like "filtertitle" and "sourcename") and the notification and AutoTivo editors. Nothing ties the writer of a key to its reader.

The fix is a shared set of named constants for the parameter keys, with each call site using them. I prefer this to a per-page helper or a URL builder class. The code already uses string.Format for every link, and swapping the literal for a constant keeps each call site's shape and output the same, which makes review easy. Every constant must carry exactly the spelling and case it replaces. For example, "ShowName" stays "ShowName" and "nid" stays "nid", or bookmarked and cross-page links would break. Where the key name and the constant name differ, such as "nid" becoming NotificationId, "msg" becoming Message and "sourcename" becoming FilterSourceName, I have to check the value with care.

Values are a separate matter. Here the "true" literal that follows the encoded show id is a value, not a key, so I leave it. On the status page, though, the AutoTivo on and off values are compared on read and emitted on write, so naming those as constants also pays off. "EtiVoStatus.aspx" as a return-page value stays a literal. The empty value after EncodeShows stays, because the target page reads the operation from the key's presence.

This touches every page that reads or writes these keys, so each remaining literal needs a search to confirm it has been converted. A useful test would assert that each constant equals its old literal, and that links like GetLinkToShow or the encode link produce the same strings as before for a sample show name.